There is no test today that shows an AI bomber actually bombing along its route. When a plane's waypoint is marked with the BOMB action, it should switch its carpet-bombing behaviour on as it nears the target. It should release its whole load so that every bomb is armed, then carry on to the next waypoint with the bombing behaviour switched off again. Without a test pinning this down, a regression in the waypoint–bombing handoff could go unnoticed.

The AI tests already build planes with the World, Plane, Child, Waypoint and Spawned helpers and run the simulated engine forward. None of them gives a plane a bomb bay or a BOMB waypoint, though. I want a scenario close to a real bomber. The WeaponDrop sits under the plane's Guns object and holds two kinematic SimBomb loads, and the CarpetBombing_AI sits on a child object that starts inactive and is wired to the aircraft and that drop. The route is a BOMB waypoint 5000 ahead at 1000 altitude, then a home waypoint at 20000, and the two point to each other.

The checks work in two phases. Around 20 seconds in, the plane at roughly 100 forward speed should be approaching the target. The bombing object should be active by then, while the drop still holds both bombs. That shows activation comes before the release and not as a side effect of dropping. After a further 27 seconds the drop count should be 0 and both SimBombs should report isArmed. The plane should also have moved on to waypoint index 1, and the bombing object should be inactive again.

I picked these time splits from the route geometry and the drop rate of 2. The actual activation distance and release pacing still need a look in CarpetBombing_AI and WayPoint_AI, because they may need nudging. I deliberately check both bombs armed, not just the count, so that a salvo that merely detaches its loads does not pass. I also keep the usual check that Engine.Errors is empty. No production code should need to change unless the test exposes a gap in the handoff.